Several hardware modules misbehave around start and stop. A channel that is stopped before it was ever started never reaches Stopped. A pen that stops answering while it is being stopped is marked as failed instead of simply stopped. A Byte7 device that is stopped and started again while its first detection is still searching ends up holding two open channels. A few smaller points also need test coverage: the light read-back failure flag must clear once the light is set again, the MultiCultivator fake must keep its clock, and a flat calibration must read as not loaded.

In the module loop base class, Stop returns early only from Stopping or Stopped. From any other state it sets Stopping and signals the loop. A module still in Created has no loop running, so nothing ever completes the stop and the state stays Stopping. A caller that stops a fresh channel and then waits for Stopped hangs. The fix is to go straight to Stopped when the state is Created, because there is nothing to wake. To pin this down, the FluorPen test calls its Stop helper, which waits for Stopped, before Start. Start then has to accept a module that is already Stopped. I expect it does, but I still need to confirm that.

The loop's catch block calls Failure() for every exception. A device can stop answering because it is being torn down, so the stop request races the ping timeout and the module ends in a failure state. I take StateLock and call Failure only when the state is not Stopping, and let the loop finish the stop it already owes. I use the same lock that Stop uses, so the check cannot interleave with a state change. The test pen overrides PingDevice to call Stop() and then throw a timeout. That is the worst ordering, and the module must still reach Stopped.

In Byte7Device, Detect loops while State is not Stopped. If Stop and then Start happen while the first Detect is blocked inside the detector's Find, the state has already moved back to Starting when Find returns. The old task thinks it is still wanted and keeps its channel, and the new task finds a second one. Start could wait for the old task to end, but that would block callers on a Find that may take a long time. A cancellation token per run would also work, but it adds more machinery than an integer. I give each Start a generation number, pass it into Detect, and have Detect exit when its number no longer matches. The while condition reads the counter without a lock, so the real guard is the check inside the StateLock block after Find. There, a stale run stops the channel it found, just as it already does for a Stopped state. The counter is incremented inside Start, probably under the same lock.

The test uses a detector that counts entries with a semaphore, blocks every Find on a gate, and records each channel it returns. After start, wait for the first entry, stop, start, and open the gate, the device must reach Ready. Exactly two channels must have been handed out, and exactly one of them must end Stopped. That shows the stale run threw its channel away and the live run kept its own.

The remaining assertions pin down behaviour that probably lives elsewhere and still needs a look. When the board answers 0x3FF once, the light read-back must set Fail. Setting the light again must clear it, so a fault does not stick. The MultiCultivator fake must round-trip SET_SECONDFROM2012 through GET_SECONDFROM2012. A calibration file whose points give no fit, here two identical X values, must make GetData return null rather than something degenerate.

Alongside this, a PID test checks that the derivative term lowers output when the measurement rises toward the setpoint. The test file also needs System.Linq for the Count predicate over the found channels.